Some comments in the test view class that simulates a user's hand over the 3D view run past the project's line-length limit. They should be rewrapped to fit, with no change to their wording or to the code, so that style checks pass.

The class comment above ViewUnderHand is a single line describing the 800 x 600 view with the mouse at the pixels where the camera shows points of the room. It clearly runs past the length the rest of the file keeps to. The three-line comment on RightClickAt is already wrapped, but its first line ends with "without" and probably sits at or over the same limit. This is purely a formatting issue. Nothing about picking, dragging or the context-menu preparation changes.

I will break the class comment before "room." and move "without" to the start of the next line in the RightClickAt comment. I also have to reflow the rest of that comment so no later line grows too long. The words stay exactly the same so the meaning is not disturbed, including the note about Mono and the hidden view. Other files probably need the same treatment and still need a look. There is no behaviour to test. The existing tests should still compile and pass, and a line-length check over the file should report nothing.